When sending the register-session request fails, RegisterSession lets the exception escape to the caller. A failure while reading the reply is handled inside the method instead. Send failures should be handled the same way as read failures, so callers get one consistent failure path when registration does not succeed.

RegisterSession first sets CurrentSessionHandle to 0 and builds the RegisterSession message bytes. It then calls TcpNetworkStream.Write before entering the try block, so only the Read and the reply handling are covered. A broken or closed connection during the send therefore propagates straight out of the method. The doc comment even says so. The try's handler, which I still need to look at, probably turns failures into a StatusEnum result. That means callers currently have to handle both a returned status and a thrown exception for what is really the same failure.

The fix is to move the Write inside the existing try rather than add a separate try around it, so one handler covers the whole exchange. The handle has already been cleared before the try, so a failed send still leaves no stale handle. The doc comment line about the Write being outside the try must go. I should also check whether any caller catches exceptions from this method on purpose. A test should make the stream throw on Write and confirm that RegisterSession returns the same failure status as a Read failure, with CurrentSessionHandle left at 0.